When a user picks a regatta and race to publish to from the cloud service's list of their regattas, the choices show up badly. Regatta and race entries do not display their names when they are put straight into a list. A regatta that comes back with no races leaves the race collection unset instead of empty, so code that walks it has to guard against that. The documentation on these answer classes only repeats the field names. Regattas and races should appear by name, a regatta without races should simply have none, and each field should say what it means.

WebRegattaData holds the service's answer about the signed-in user's regattas. It has an array of RegattaInfo, each with a RaceMeta array in races and a RegattaMeta in rgmeta, and the RegattaMeta carries name and rgid. None of these classes overrides ToString, so a combo box or list box that gets the objects themselves shows type names. The races property has no initializer either. When the service leaves out races for a regatta that has none, the property stays null and every caller that loops over it has to check first. The file also pulls in several usings it never uses: System.Drawing, System.Windows.Forms, System.IO, the collections namespace and the framework namespace.

I override ToString on RaceMeta to return name and on RegattaInfo to return rgmeta.name. That lets the selection UI bind the objects directly and get the selected item's id back without keeping a separate list of strings that could drift out of step. A display-member setting on each control would also work, but it spreads the same decision across every dialog. I initialize races to an empty RaceMeta array, the same way MatchingRaces treats its races. That holds as long as the deserializer leaves the default alone when the key is missing, but a literal null in the JSON still produces null, so I will look at how the service sends empty regattas. RegattaInfo.ToString assumes rgmeta is present, and an answer without it would throw. I keep it that way because rgmeta is the regatta's identity, though that assumption is worth noting. The JSON-facing lower-case property names stay as they are, so deserialization is unaffected. I drop the unused usings and write real summaries for each member.

A test should pin down three things. Deserializing a regatta without a races key gives an empty array. The ToString of a race gives its name, and the ToString of a regatta gives its rgmeta name. The callers that fill the regatta and race pickers probably need a look so they can rely on these.